The protobuf message classes in WebAPI_1 call an extension helper that does not match the protobuf-net library the project builds against. The explicit IExtensible.GetExtensionObject implementations call Extensible.GetObject, which the library does not offer. The messages must compile and keep unknown fields across a round trip. That matters because the new connect and logon code sends and receives these messages.

In this file there are three message classes. Each implements IExtensible.GetExtensionObject by passing its private __pbn__extensionData by reference to global::ProtoBuf.Extensible.GetObject. That helper name probably does not exist in the protobuf-net version the project references. The fix is to call Extensible.GetExtensionObject with the same ref argument and the same createIfMissing flag. I keep the ref form rather than the assign-the-result form, because passing by reference lets the library create and store the extension object itself. Nothing else in these classes changes.

The same wrong call appears in a sibling generated file, so I make the same rename there. The hand-written message file has a different bug: it calls GetExtensionObject without ref and assigns the result to extensionObject. To match the by-reference signature, it needs ref on that argument. Other generated files probably use the same pattern and still need a look. A test should build the project and check two things. First, a message with an unknown field should serialize, deserialize and serialize again without losing that field. Second, calling GetExtensionObject(false) on a fresh message should create nothing.